The change-owner dialog works, but its code is hard to follow because local names describe the wrong things. In the method that preselects the current owner, the variables called "name" actually hold the object's owner name. In the method that applies a new owner, "nameFieldInfo" reads the owner field, "fi" and "nameFieldInfo2" are opaque, and the selected role or user is called "databaseObject", which is easy to confuse with the object whose owner is being changed. Please give these locals names that match what they hold, with no change in how the dialog behaves.

Today the form reads fields by reflection on this.DatabaseObject. When it fills the combo box, it reads the "OwnerName" field into a local called name, then matches it against each Role and, failing that, each User in the database to find the item to preselect. When the user confirms, it reads "Name" through fi, reads "OwnerName" through a variable called nameFieldInfo, and takes the combo box's SelectedItem as databaseObject, then reads that item's "Name" through nameFieldInfo2 and its "Database" field through objectType. The logic is fine. The trouble is that the same identifier, nameFieldInfo, means the owner field in both methods, and the selected owner shares a name with the DatabaseObject property that it is being compared against.

I want the names to follow the fields. Anything that reads "OwnerName" becomes ownerNameFieldInfo and ownerName. The field info for "Name" becomes nameFieldInfo, which is what that name always suggested. The selected combo item becomes newOwner, with newOwnerType and newOwnerNameFieldInfo, which pairs naturally with the existing newOwnerName. I'm keeping objectName as it is because it is already accurate. A deeper restructuring, such as dropping reflection for a shared interface, would change behaviour and the types involved. That is out of scope for a readability pass.

The risky part of a rename like this is nameFieldInfo. In the apply method it switches from meaning the owner field to meaning the name field. I need to check every later use in that method, and the remaining lines of the preselect method, so that nothing still expects the old meaning. The compiler won't catch that, because the type stays FieldInfo either way. The Database lookup must now go through newOwnerType and newOwner, so the connection still uses the selected role or user's own Database field. Similar misleading locals probably exist in nearby files, and those deserve the same treatment.

Since behaviour must not move, a test should pin down the existing outcomes. Opening the form preselects the role or user whose Name equals the object's OwnerName, checking roles first. Choosing the current owner is still rejected before anything reaches the server. Choosing a different owner still builds the connection from the selected item's Database.